The blind-spot localization helper no longer lines up with the status and priority enums. ProjectBlindSpotStatus now has Covered and Blocked where this helper still expects Clear and Raised, and ProjectBlindSpotPriority has Ok where it expects None. The helper should map the current members to the same text users see today: "clear", "raised" and "none". Undefined values should still fall back to "not assessable" and "unknown". The release-scope observation should keep choosing its clear or raised wording from the status. Nothing users read should change.

ProjectBlindSpotLocalization turns enum values into resource keys in three places. Status maps Clear and Raised to their keys and sends everything else to the not-assessable key. Priority maps None, Medium and High and sends anything else to the unknown key. The observed-text switch picks the clear or raised wording for "release_scope_ambiguity" by checking whether the status equals Clear. The enums probably now name these members Covered, Blocked and Ok, so every reference to Clear, Raised or None is stale and this code no longer builds against them.

I will change only the enum member names in the switch arms and in the equality check. The resource key strings stay as they are: ProjectBlindSpotStatusClear, ProjectBlindSpotStatusRaised and ProjectBlindSpotPriorityNone. I could rename the keys to match the new member names, but that would mean editing every resource file and translation, and it would do nothing for users. Keeping the keys leaves the displayed text the same. I also need to update the doc comment on Status so it names Covered and Blocked as the two explicit cases. The fallback arms stay as they are, so undefined casts still read as not assessable or unknown, and never as clear or none. Any other code that still uses the old member names needs a look, but that is outside this helper.

Tests should cover each defined status and priority member and the resource text it resolves to. They should check that an undefined cast of each enum reaches its fallback. For "release_scope_ambiguity", Covered should produce the clear wording, and Blocked or any other status should produce the raised wording.